The animation controller is full of boolean comparisons routed through throwaway locals: `bool playable = true`, `bool b = true`, `bool isRewindable = true`, and then checks like `isLeft == b` or `IsPlay(clip.name) == playable`. They add noise to every playback method and coroutine. They also make a reader stop and check whether the local ever holds anything but true. I want these checks written as plain boolean tests, with exactly the same runtime behaviour, so the class is easier to read and maintain. Left/right clip choice, rewind, idle return and message sending must all stay as they are.

Right now nearly every method in AnimationController that branches on a boolean first declares a local set to true. It is called `playable`, `b` or `isRewindable`. The method then compares the real condition against it. `IsPlay(string)` returns `name != null && animation[name].enabled == playable`. `PlayMove`, `PlaySliding` and `PlayCollider` pick their clip with `isLeft == b ? ... : ...`. `PlayMove` and `PlayJump` gate the rewind on `IsPlay(clip.name) == b` or `== isRewindable`. The coroutines test `isRewind == playable`, `animation.IsPlaying(aniClip.name) == playable` and `m_SendMessage == playable`. The UI-state method tests `option == playable`.

None of these locals is ever reassigned, so each one is only the literal `true` under another name. For a bool `x`, `x == true` is the same as `x`, so every comparison can drop the local and test the value directly. That leaves the left/right clip selection unchanged. The rewind-when-repeating rule in `PlayMove` and `PlayJump` stays the same, and so does clearing `isRewind` in `WaitForAnimation`. The 0.1-second polling loop in `WaitAndSendMessageToParent` behaves as before. The `m_SendMessage` gates in both message coroutines keep their meaning.

One could keep the locals and rename them, or lift them into a shared `const bool`. That still leaves a comparison against a constant, which is the noise I want gone. Deleting the locals outright is the only option that makes each test read as what it is. I also leave the surrounding structure alone. That covers the nested `if(clip != null) if(...)` with its dangling else and the unused `ANI_STATE state = new ANI_STATE()` initialiser. It also covers the `Jump_03`-only choice in `PlayJump` and the clip-length waits that ignore speed. Those are separate questions, and folding them in would turn a pure readability change into a behaviour change.

The edge cases are the null guards and short-circuit order, and these must not move. `IsPlay(string)` must still check `name != null` before indexing `animation[name]`. `IsPlay(AnimationClip)` must still check `clip != null` before reading `clip.name`. The message coroutines must still test `funcName` or `functionName` for null after `m_SendMessage`. Since I only strip `== local` from the right of each operand, the order of the `&&` chains stays intact. `IsPlay(string)` still reads the state's `enabled` flag and not its weight, as its comment says, so a state that is crossfading out still counts as playing. `WaitAndSendMessageToParent` keeps using `animation.IsPlaying` directly, and that is a different check from `IsPlay(string)`.

Nothing else in this class depends on the removed locals, because each was scoped to one method. Subclasses that override these virtual methods probably copied the same pattern. They still need a look if I want them consistent, but nothing here forces them to change. Comments that already say things like "If variable was true" still describe the new code correctly. I'll leave their wording unless it becomes misleading.

A test should pin down observable behaviour, since nothing else changes. `PlayMove(true)` and `PlayMove(false)` should start the left and right moving clips respectively, and the same goes for `PlaySliding` and `PlayCollider`. Calling `PlayMove` twice in the same state while the clip is still enabled should rewind and set `isRewind`, not crossfade. `IsPlay((string)null)` and `IsPlay((AnimationClip)null)` should return false without throwing. With `m_SendMessage` false, neither coroutine should send `SlideDone` or the death notice. With it true and a valid name, `SlideDone` should arrive only after the slide clip stops playing.